When an item's quantity is fractional, such as 1.5 or 0.25 for goods sold by weight, the product attached to the line keeps only the whole part. Its quantity should match the line's quantity exactly, so values downstream of the product are not silently truncated.

In the Quantity setter I store `_quantity`, then copy it onto `Product` with an `(int)` cast before calling `UpdateTotal` and raising change notifications for `Quantity` and `QuantityInt`. The cast drops any fractional part, so 2.75 becomes 2 on the product. Anything reading `Product.Quantity` then disagrees with the line's own `Quantity`. The existence of `QuantityInt` as a separate notified property suggests the integer view is meant to be a derived convenience, not the value pushed into the product. I'll assign `_quantity` directly. I still need to confirm that `Product.Quantity` accepts the same type as `_quantity` without conversion, since nothing else changes alongside this. The null check on `Product` stays as it is.

While I'm here, I'll fold the `Ddv` lookup into a single expression. It still throws when `Product` or `CurrentTaxTable` is null or no tax entry matches, so its behaviour doesn't change. A test should set a fractional Quantity and assert that `Product.Quantity` equals it exactly. Another should check that whole numbers still come through unchanged.